The GL bindings and the matrix helpers currently sit in a namespace named TUGL that also holds a class named TUGL, so callers have to write awkward forms like TUGL.TUGL.Ortho. The bindings are being made reachable as plain GL and TUGL from the global namespace. The FX form code still uses the old qualified names and needs to compile and draw exactly as before.

Right now this file pulls in the TUGL namespace and also qualifies names in full. The colour's glClearColor calls TUGL.GL.ClearColor, and the form's paint builds its pixel projection with TUGL.TUGL.Ortho, because the namespace and the class share a name. Once GL and TUGL live in the global namespace, that using directive names a namespace that no longer exists, and both qualified calls stop resolving. Keeping the namespace and adding usings everywhere would not fix the real problem, which is that the name TUGL is ambiguous between the namespace and the class. Flattening removes that, and it lets the global-namespace tests call GL.Init and TUGL.Ortho directly. So I drop the using and call GL.ClearColor and TUGL.Ortho. The arguments stay the same: the 0..255 to 0..1 channel conversion and the swapped top and bottom of the ortho.

Inside namespace ObdaTor, plain GL and TUGL must now resolve to the global classes. I still need to check that nothing in ObdaTor declares a type with either name, and to search the other sources for leftover TUGL.TUGL or TUGL.GL forms. Tests should pin two things. Controls must land at their pixel Left and Top, with y growing downward and topmost drawn last. The clear colour must come out as the expected RGBA.